The drag-end handling for double-faced attachments (openings) in the accurate-draw code is hard to follow. It covers the right L-window handle, the left L-window handle and the plain two-sided case. In each branch the specification built from the dragged margin is called `dsta3`, and the engine's reply is called `result3`. These names say nothing about what the values hold, and they read like leftovers from copy-paste. I want the locals in these three branches renamed so their purpose is clear. Behaviour must stay exactly the same, so that later work on resizing is less error-prone.

When a drag ends on a double-faced attachment, the code builds a Specification3. Its Length comes from the margin helpers (GetRighLwinAndRightSanJiaoMargin, GetLeftLwinAndRightSanJiaoMargin, or GetLeftAndRightSanJiaoMargin), and its Width and Height are copied from curDoubleFaceAttachment.Specification. That object is assigned to dragPosSpecification. A second specification for display is built alongside it. Both are passed to DragEndUpdateDoubleFaceattachmentLWinSpeication or DragEndUpdateDoubleFaceattachmentSpeication, and the returned ManagerDoubleFaceAttachment is checked through IsSuccess. In the two L-window branches a failure calls ClearAllAndRenderRoom(true). In the plain branch the failure block is empty, and the comment says so on purpose.

The trouble is readability. The names dsta3 and result3 appear identically in three sibling blocks, and nothing tells a reader what they are. The "3" suffix suggests numbering from an earlier copy, which is misleading, because no other local in these branches is numbered. A reader has to trace the assignments to work out that dsta3 is the specification taken from the dragged position, and that result3 is the engine's update outcome.

I will rename dsta3 to draggedSpecification and result3 to updateResult, using the same names in all three branches. Each pair lives in its own if/else scope, so reusing the names causes no clash, just as reusing dsta3 caused none before. I considered dropping the intermediate variable altogether and building dragPosSpecification directly, since the code just aliases one to the other. I'm holding back from that. It slightly changes the shape of the code, and I want this pass to be a pure rename that is trivial to review. Merging the two can come later if it still looks worthwhile.

I'm also not touching the behaviour around it. That covers the cm-versus-mm comments (Length for the engine versus ten times it for display), the isSetted/displaySpecification check that decides which width and height are shown, the true/false/isLeft flag passed to the engine, and the empty failure block in the plain case. Any of those may deserve attention, but they belong in a separate change. Mixing them into a rename would hide a real behavioural edit.

Since these are locals, no other file refers to them, and nothing outside these blocks needs updating. I should still search the method for any leftover dsta3 or result3 references in lines I'm not touching, such as a later else branch or a log message that might name them. The compiler will catch any missed use anyway, because the old names will no longer exist in these scopes.

A test here only needs to confirm that nothing changed. Dragging the right L-window handle, the left L-window handle and a plain two-sided handle should pass the same Length, Width and Height to the engine as before, with the same flag. The room should still redraw after a rejected L-window resize and stay as it is after a rejected plain resize. If there is no automated coverage for this drag path, a manual check of all three handle kinds, including one rejected resize each, is enough to confirm the rename is behaviour-neutral.